The results/review window filters questions by flags that no longer carry the answer state. Incomplete review looks for an empty answer map, so questions with no map at all are never treated as unanswered. Incorrect and Correct review rely on separate correct/incorrect flags instead of the per-question answer-correct result. The list's answer column also labels the wrong question type as "[SIMULATION]". As a result, reviewing incomplete, incorrect or correct questions can find nothing, enable the wrong rows or select the wrong question. These modes should agree with what the exam recorded for each question.

Right now the review-type branches pick their questions with three different tests. Incomplete counts questions whose question_map_user equals the empty string, and as the comment says, a null map does not count. Incorrect uses question_incorrect == true and Correct uses question_correct == true. Each branch uses its test three times: once to count matches across GlobalVar.Questions_List, once per list row to decide whether to disable it, and once to find the first matching question_id, which then selects row question_id - 1. If the count is zero, nothing changes.

The trouble is that these fields are not what the exam state now depends on. The exam window's paging and next/previous navigation test question_answered and question_user_answer_correct, so the review window is judging answer state by a different standard. A question the user skipped may still have a null map, and then Incomplete review misses it. The correct/incorrect flags may not be set the way question_user_answer_correct is. That explains review modes that find no match, or that disagree with the score.

I'll switch all three uses in each branch to the same fields the navigation uses. Incomplete becomes !question_answered. Incorrect becomes !question_user_answer_correct. Correct becomes question_user_answer_correct. Keeping the count, the row-enabling loop and the FirstOrDefault selection on one test matters, because any mismatch would let the count pass while the selection looks for something else. I could also have fixed the map check to accept null as well as empty, but that would still tie "answered" to the shape of the answer map instead of the flag the rest of the app sets. I'll update the branch comments to match.

One thing to watch: Incorrect is now the negation of question_user_answer_correct. If that flag stays false for unanswered questions, Incorrect review will include them along with the wrongly answered ones. That matches how the navigation classes define "incorrect", so the two stay consistent, but it is a change in behaviour worth knowing about. The paging, the row-index assumption (id n is row n-1) and the nothing-changes fallback when the count is zero stay as they are. The selection reads question_id from the FirstOrDefault result over questions_list_item, while the guard counts over GlobalVar.Questions_List. I'm not changing that relationship here, though it still needs a look.

Separately, the answer column shows "[SIMULATION]" for question_type 5. The simulation type appears to be 6, so I'll key that label on 6. I'm not certain what type 5 is meant to display, so I should check the type definitions before assuming it needs a label of its own. The BrushColorConverter using directive looks unused in this file, and I'll drop it if the build agrees.

A test should build a question list with a mix of states: unanswered with null and with empty maps, answered correctly, and answered incorrectly. For each review type it should check that the count matches the intended set, that exactly the matching rows stay enabled, and that the selected index is the lowest matching id minus one. It should also check that a list with no matches leaves review_mode and the selection untouched, and that a type-6 question shows "[SIMULATION]" in the answer column.